Saving a document that has positions can fail, or fall back to a distributed transaction, because the position rows are written over separate connections inside the document's transaction. The header and all positions should be saved as one local transaction, committing or rolling back together.

Right now Zapisz opens a TransactionScope, then a SqlConnection inside it, and calls sp_rea_DokumentZapisz. It then loops over PositionList and calls ClM_DocumentPosition.Save with the connection string, so each position opens a new connection. A second connection in the same scope probably escalates the transaction to a distributed one, which depends on DTC being available and adds cost and locking. The fix is to hand the already open lcConn to the position save. That needs a Save overload in the positions class that takes a SqlConnection. The existing string-based overload can delegate to it so other callers keep working.

I also want to change the nesting: create the connection first, open the scope inside it, and call scope.Complete() at the end of the scope's block. That way the scope is disposed, and commits, while the connection is still alive, instead of after the connection is disposed. lcConn.Open() must stay inside the scope so it enlists. I'll apply the same ordering to ObliczIloscPW and the two price and difference helpers for consistency.

A test should save a document with several positions and check that nothing escalates beyond a single connection. It should also force a position save to fail and check that the header write is rolled back along with the positions.